Two public methods on the workbook class have misspelled names: the one that builds a page datasource for a sheet is called CreateDatasouce, and the one that saves the datasource dictionary to the reserved sheet is called SaveReserverSheetDatasources. The typos make the methods hard to find by search and look careless in IntelliSense. They also spread to every caller, including the endpoint dialog. The methods should carry correctly spelled names, CreateDatasource and SaveReservedSheetDatasources, and no behaviour should change.

Today CreateDatasouce builds an ExcelPageDatasource with a fresh GUID for a worksheet. It is called at first activation, together with a save, and again when the active sheet has no datasource yet. SaveReserverSheetDatasources serializes DatasourcesDict to JSON and, according to its comment, writes to the reserved sheet only when the value changed. It is called at first activation and before publishing. Only the names are wrong. Both read as slips of the keyboard, and since they are public they show up across the add-in.

I am doing a plain rename rather than adding correctly named wrappers that forward to the old names. Both members are public methods of this add-in, and keeping the old spellings as aliases would only preserve the confusion. Every call site has to move together. In this file that means the activation block, the render path that fills ActiveSheetDatasource, and the publish path. Elsewhere, the endpoint dialog calls SageWorkbook.SaveReserverSheetDatasources() right after RefreshSheet(true), and that call needs updating as well. I will search the whole solution, including any VBA-facing or reflection-based callers, before assuming there are no others, because a reflection caller would not fail at compile time.

No logic changes, so the build is the main check: any missed caller breaks compilation. A smoke test should confirm three things. Opening a workbook for the first time still creates and saves a datasource. Switching to a sheet without one creates it. Changing the endpoint still leaves the Refresh button enabled when the reserved sheet holds datasources.